The form-rendering test sets up the localized "Руководитель" caption for the Manager field by putting the `##Manager##` placeholder on the role's Name. Elsewhere, form element titles are where localization placeholders belong. The test also checks the Tags multi-select by matching one exact attribute string, so it breaks whenever the placeholder text or attribute spacing changes. It should put the localized caption on the form element, and it should check only that Tags renders as a multiple select while Status does not.

The test fixture creates a "Manager" role and sets its Name to `##Manager##`. It probably expects that placeholder to reach the form label and come out as "Руководитель". That couples role metadata to UI text. A role's Name is data, not a caption. The place a form's label text should come from is the auto-generated form element. So I will give the role the plain name "Manager". Then, after `CreateAutoForm`, I will find the "Manager" element and set its Title to `##Manager##`, the same way "Done" is adjusted right there. The existing assertion for `for="Manager">Руководитель</label>` stays as it is. It should still pass, now driven by the element title. That the renderer resolves a title placeholder to the localized text still needs a look.

The Tags assertion matches the literal `data-placeholder="##SelectValue##"multiple` fragment. That pins down placeholder handling and missing whitespace that have nothing to do with what the test means to cover. I will use a regex instead: a `<select>` with name and id "Tags", then any attributes inside the tag, then `multiple`. I will also add the negative check that the single-value Status select has no `multiple`. The `[^>]*` keeps each match inside one opening tag, so it cannot reach across into another element.